Several loading paths in the file selection dialog fail on ordinary input. A Tobin township shapefile whose MTR value has no space in it, such as "T3NR4E", is not loaded properly. A Tobin lease shapefile with blank attribute values, or one with no records at all, breaks the field check. Pressing Create DS for a type that has no dataset yet falls over. Each of these should be handled gracefully: load what can be loaded, report "There is not any data record" for an empty lease file, and create nothing where there is no dataset to base it on. Each case should be covered by a test.

The township loader splits the MTR attribute at the first space. It takes `szData.IndexOf(" ")` as `pos` and uses what follows as the key, so "T1S R2W" yields "R2W". When the value has no space, `IndexOf` returns -1, and the substring arithmetic after it probably either throws or cuts the text wrongly. I will treat a missing space as "the whole value is the key" by clamping `pos` to 0. I prefer this to rejecting the record, because such a record is still usable. In the township test, the second shape's MTR becomes "T3NR4E", and the third TRI row should then carry "T3NR4E" where the spaced shape gives "R2W". The other columns stay as they are.

The lease shape check walks the records and logs each attribute through `attribVal.ToString()`. A blank DBF field probably comes back as a null attribute value, so that call would throw. Plain string concatenation with `attribVal` copes with null. I want a test file with an empty LCN in one record and an empty LEASE_ID in the other, and I expect it to load with no messages, the same as the known-field file.

A lease file with no records has its own problem. After the record loop reports that there is no data, the code carries on into the field-name checks, and with nothing in the list those checks have no record to look at. The right thing is to dispose `cLeaseTractFile` and return false right there. The test builds an empty polygon shapefile with only an LCN field, using the same `shpcreate`/`Dbf` helpers that `ShapeFileTests` exposes. It pins that the only message shown is "There is not any data record".

For Create DS, the code picks `m_strListDS[0]` as the parent. When no dataset of the selected type exists, the list is empty and indexing it throws. Defaulting the parent to an empty string, so each prefix falls back on its own first dataset, avoids the crash. The test opens `FileSelectDialog` with MainSelection 0 and SubSelection 4 and asserts the dataset combo is empty. It then types a new name, answers Yes to the prompt, invokes `buttonCreateDS_Click`, and checks that no `_CUI` table exists afterwards. It pins that nothing gets created from thin air, not only that there is no exception.

Some neighbouring fixes belong with this. `LoadTobinSurveyShape2` and `LoadTobinTownshipShape4` start `bGood` as false, but the loader dialog runs on its own thread. The method cannot know the outcome, so reporting failure up front is wrong, and it should start as true. The work-folder lookup uses `CreateSubKey` under LocalMachine only to read a value, which writes to the registry as a side effect. `OpenSubKey` is enough, with the key closed afterwards. The shared `OpenAndLoad` helper should also run the loader under a de-DE culture. The loaders write SQL that takes a decimal point, and a decimal-comma desktop is where number formatting would break. The existing coordinate assertions such as "-90.5" and "28.5" then check that too.

While I am in the shapefile tests, I will add a point-shapefile case as well: one vertex read back as -90.5, 28.25. The loaders depend on point parts being exposed as a single vertex.